The ScrollEventInfo constructor's parameter and field names don't match what they do. The argument named minIncrementalScrollSpeedCap actually sets the interval between speed increases. The one named maxIncrementalScrollSpeedCap sets the top speed, and it is stored in a field called _scrollSpeedStep. This confuses callers and anyone reading the speed-up logic. The names should describe the interval and the speed cap, with clamping and acceleration behaving exactly as they do today.

Today the constructor clamps its third argument, minIncrementalScrollSpeedCap, to 250..10000 and stores it in _incrementalScrollCapIncrementTime. That value is the millisecond threshold after which the scroll speed steps up. The fourth argument, maxIncrementalScrollSpeedCap, is clamped to 1..10 and stored in _scrollSpeedStep. That field is then only used as the upper bound in Math.Min(_scrollSpeedStep, _scrollSpeed + 1), so it is a ceiling and not a step; each increase is always 1. The doc comment already describes the two values correctly as an increment interval and a speed cap. Only the names are wrong.

I'll rename the parameters to incrementalScrollCapIncrementTime and maxScrollSpeed, and the field to _maxScrollSpeed. The third parameter then matches the field it feeds. I'm keeping the parameter order, so positional call sites still compile and mean the same thing. Swapping the order to read "speed, time" would silently swap the arguments at existing callers. Callers that use named arguments with the old names would break, so I still need to search the project for those. The clamps, the starting speed of 1 and the threshold comparison all stay the same. A test should check that a time of 100 is clamped to 250, and that the speed climbs by one after each elapsed interval but never passes the clamped cap.